Several core types are being renamed or split out across the project. This file still refers to the old names, ReadIndexStats for AnnotationSym's opacity field and SsaVariable for OrderLine's AnchorTree. It needs to use the new types so the project builds and reads consistently, with no change in behaviour.

AnnotationSym holds a private readonly OpacitySlider created as a new ReadIndexStats. OrderLine carries a [Borrower] field, AnchorTree, typed as SsaVariable. Elsewhere in the project, ScriptResult is becoming ParserService, WarpData is becoming NotAuthorized, and TypeMapMapper is moving into its own file. In the same pass, ReadIndexStats and SsaVariable probably give way to InstanceOfExpr and NewTypeContext. I change only the declared types and the initializer. The field names and the OrderLine constructor stay as they are, so callers in this file are not touched. I also update the XorOperator doc comment, because MemberwiseClone is shallow and the clone shares the NewTypeContext reference rather than an SsaVariable.

I still need to check that InstanceOfExpr has a parameterless constructor. I also need to check that every member used on AnchorTree and OpacitySlider exists on the new types with the same meaning, and that any other uses of these two types get updated. No new test is needed. A build, plus the existing tests around OrderLine cloning, should show that the clone still shares the AnchorTree instance.